Copying an InputDef loses foreign-key ids. If the source has TaskTypeId, DataCollectorId, InputTypeId or ProcessorId set but the matching navigation object was never loaded, the copy ends up with that id null. Copies should keep exactly the ids the source carries, whether or not the related objects are loaded.

The InputDef copy constructor first copies the raw ids and then assigns TaskType, DataCollector, InputType and Processor through their property setters. Its own doc comment explains the effect. A setter given an object overwrites the id with that object's id, and a setter given null sets the id to null. So a source with only a bare id and no loaded object loses that id in the copy. Moving the navigation assignments earlier could help, but the comment already says the order is fragile. Instead I want to assign the backing fields _taskType, _dataCollector, _inputType and _processor directly. Then the setters never run during copying and the copied ids stay equal to the source's, which is also correct when both an object and its id are present. The doc comment needs rewriting to say this.

The same problem probably exists in Production's copy constructor and CopyFrom, and likely in CustomDictionary and InputType too, so those get the same treatment. The test should build an InputDef with TaskTypeId, InputTypeId, ProcessorId and DataCollectorId set and no objects loaded, copy it, and check that every id survives.